The generated model validators pass constructor arguments by name, but the names vary across models (`_required`, `isRequired`, `_nullable`, `_Nullable`, `allowNull`), so they cannot all match the base validator constructors. Every validator declaration, including the DNSSEC ones here, should build consistently and keep its intended required behaviour.

Right now this model builds `DnssecDomain_Validator`, `DnssecMailServer_Validator` and `Tlsa_Validator` with `new Base.ValidatorBase(_required: true)`. Elsewhere the same constructor is called with `isRequired:`, `allowNull:` or `_Nullable:`, and `ValidatorString` shows up with `_minLength`, `minLength`, `maxLength` and `_MinLength`. A single constructor signature can accept only one of these spellings, so most of these calls probably fail to compile. Renaming the constructor parameters would not help, because no one name satisfies every caller. Passing the arguments by position removes the dependency on parameter names entirely.

The catch is the meaning of that argument. It probably means "required", so calls that used a nullable or allow-null name have to be inverted: `_nullable: true` becomes `false` and `allowNull: false` becomes `true`. In this file `_required: true` maps straight to `true`, so these three fields stay required. A test should confirm the models build and that a null DNSSEC domain, mail server or TLSA value is still rejected.